The patcher source has accumulated small bits of noise: `using` directives nothing in the file needs, a local variable for the bytes of `release.signed.json` whose name ("ledger") doesn't describe what they are, and a launch path that stores an awaited result only to return it on the next line. Related launcher files have the same kind of clutter. The code should read cleanly and name things for what they are, with behaviour unchanged.

Today the patcher reads `release.signed.json` from the build directory into a variable called `ledgerBytes`. It then passes that variable either to `ManifestVerifier.VerifyLauncherReplacementBaseline` or to `ManifestVerifier.Verify`, depending on `historicalLauncher`. Those bytes are the signed envelope the verifiers unpack, not a ledger, so I'll rename the local to `envelope`. The name then matches the file and the verifier's input. The rename is local only: the path, the trust, channel, platform and architecture arguments, and the branch on `historicalLauncher` all stay as they are.

In the launch method, `HandoffV1Publisher.LaunchAsync(...).ConfigureAwait(false)` is awaited into `process` and then returned. Returning the awaited expression directly is equivalent. The `finally` block still runs only after the await finishes, so the lease check keeps its timing: it still disposes the lease only when it isn't null and `HandoffV1Publisher.IsGuarding(lease)` is false. The alternative, returning the task without awaiting, would let the `finally` run before the launch completes and could dispose a lease the handoff still needs, so the `await` stays. The same shape appears in `BootstrapController` around `child.WaitForExitAsync()`, and I'll simplify it there too.

The `System.Runtime.InteropServices` and `System.Text.Json.Serialization` imports appear unused in this file. The compiler will confirm that. Elsewhere, `Marshal` is written fully qualified, which suggests the namespace is probably available project-wide, but I still need to check that before dropping those qualifiers and imports. There's no behaviour to test here beyond a clean build. The existing coverage of both verification branches and of lease disposal after launch should pass unchanged.